Several scripts are cluttered with explicit casts that the compiler already does implicitly, such as Vector2 to Vector3 and int to float. They make the code harder to read. The goal is to remove that noise without changing any computed value.

In ShipRotation, both branches compute RotateAngle with Vector3.Angle(Vector3.up, (Vector3)Joystick.JoystickValue.normalized). Unity's Vector2 converts implicitly to Vector3 with z set to 0, so the explicit cast adds nothing. Dropping it leaves the angle exactly the same. The branch conditions, the "+ 360" mirroring in the second branch, and the Vector2.zero guard all stay as they are. This is a readability fix, not a behaviour fix, so I won't touch the branch logic here.

The same sweep covers the other scripts. Where an int meets a float literal or a float operand, the promotion already happens, so casts like (float)Count can go. Where I divide two values, I keep a cast on the first operand so the division stays floating point. A quick check would pin a few stick directions (up, right, down, left) and confirm RotateAngle comes out the same before and after.